When a donation cell in the JuanZengCell list is reused or refreshed, its donate button and donated-count label can stay hidden or unclickable from an earlier state. Refreshing a cell should fully restore its button, collider and count so the player can donate again.

The refresh method in JuanZengCell sets the button's label text to the "28272" string and its sprite to "Button-Blue" when the cell is in the donatable state. It never re-enables the button's BoxCollider, and it never shows m_DonatedCount again. Later, the player-info check hides both m_DonatedCount and m_Btn, but no branch turns the button back on. Other paths probably disable the collider or hide these objects, so a cell that was once disabled or hidden keeps that state after refreshing. The symptom is a blue button that looks usable but ignores taps, or a cell with no button at all.

I want every refresh to set visibility and interactivity explicitly and not inherit leftover state. In the donatable branch I enable the collider and show m_DonatedCount. I add an else to the player-info condition that reactivates m_Btn. A test should refresh a cell that was hidden or disabled and check that it becomes visible and clickable.